The shared guest info base view model from the booking code has gained an option that controls part of its behaviour. The clients module's simple guest profile view model no longer builds against it. It should build again and keep its current plain behaviour, without picking up the booking-side extras.

GuestInfoBaseSimpleViewModel derives from the booking GuestInfoBaseViewModel<GuestInfoBase>. It passes only the context and context.ConfigurationProvider to the base, then calls UpdateModel with the supplied GuestInfoBase. The base constructor now takes a third boolean. I still need to read the base class to be sure what that flag switches. It is probably tied to the types in the Common.Booking.Shared.ViewModelWrappers namespace, which this file starts importing. This view model is a simple guest profile wrapper in the clients module, not a live booking, so I pass false. I choose an explicit argument over relying on a default so the opt-out is visible at the call site.

Other subclasses of the base need the same decision. I should check each one rather than copy false everywhere. Module code elsewhere is also moving from InjectionFactory registrations to RegisterFactory, so this file should build cleanly against the updated libraries. A test should construct the simple view model from a GuestInfoBase and confirm UpdateModel still fills the model. It should also confirm that whatever the flag enables in the base stays off.